The guild model can be written but not read back: its id, name, member list and apply list are setter-only, so the guild state coming from the server can't be inspected. Removing one applicant by role id also skips entries and can leave matches behind. Both need fixing so the network path can be tested end to end.

Id, name, memberList and applyList on TradeUnion_bw have only setters. Anything that wants the guild's current state after the server's messages are handled cannot get it, including a test that drives frames through the socket and checks the name, members and applicants. The fix is plain getters returning m_Id, _Name, m_MemList and m_ApplyList. I'm not changing the setters, so Id's setter body stays as it is.

The apply-removal loop walks forward and calls Remove(m_ApplyList[i]) while incrementing i. Every removal shifts the next element into slot i, and the loop then skips it. So two adjacent applicants with the same roleId leave one behind. Remove also searches for the element again. I'll iterate from Count - 1 down to 0 and use RemoveAt(i). That keeps the indices valid without needing a copy of the list or RemoveAll. The early return on a null list stays. A test should send creation, then three applicants, then a refusal of the middle one, and check that exactly the other two remain in order.